Looking up the serialization settings for an object is awkward at the moment. Callers must pass the object into static helpers on AplikaceHelper, and the variant has to be given even when it isn't needed. Both lookups should be callable directly on any IAXPersistentSerializable object, with the variant optional.

AplikaceHelper has two static helpers. DejSerializaceObjektu takes an object, a name and a variant. DejSerializaciObjektu takes an object and an optional variant. Both forward to Serializace.DejSerializaci using the object's SerializationType. Since neither is an extension method, callers have to write AplikaceHelper.DejSerializaceObjektu(obj, ...). The first one also makes callers pass the variant explicitly, often as null. I'll put `this` on the first parameter of both and give varianta a default of null in the name-based overload. That lets calls read obj.DejSerializaceObjektu(nazev) and obj.DejSerializaciObjektu(). I'm not adding instance methods to the interface because that would touch every implementer. AplikaceHelper is already a static class, so it can hold extension methods.

Existing static-style calls still compile, so nothing breaks. I'll update the call sites that use this pattern to the shorter form. I need to check that no other type in scope already has instance methods with these names, because they would take precedence over the extensions. The two names differ by only one letter, but their parameter shapes differ, so overload resolution shouldn't clash. A test should show that the extension call and a direct Serializace.DejSerializaci call return the same result, both with and without a variant.